The hierarchy list cannot keep anything. Whatever a page or request assigns to it, including handlers, members, the current level and display settings, is gone the next time it is touched. Drilling down and back up, searching, or continuing in a later request therefore always starts from an empty list. Display properties that a page sets after creating the control also never reach the rendered output. The list should last for the user's session until a page explicitly asks for a fresh one. Whatever the page configured should show up when the list renders.

The list lives in the session under "__HierarchyList_Instance__", but `IsExpired` is hard-wired to return true. Because of that, every read of `InternalList` builds a new `InternalHierarchyList` and overwrites the session entry. The session lookup never decides anything. An earlier comment says the forced expiry was meant to stop handlers from one visit leaking into the next. In practice it throws away all state, even within a single request: a handler assigned through one read is gone by the next. On top of that, `ResetInternalList` copies the control's settings only from the constructor, so properties set later by the page are lost.

I'll make `IsExpired` return false so the session instance persists. The staleness concern gets handled on purpose instead. `HierarchyList(true)` should really mean "start over", so on reset I remove the session entry before calling `ResetInternalList`, and the next read creates a clean list. To use the key there as well as in the getter, I'll move `InstanceKey` from a local constant to a class constant. I'll also call `ResetInternalList` again in `OnPreRender` before rendering, so late-set properties are copied in. I could have kept expiry and rebuilt the list from scratch on every request. That would break drilldown history and search across Ajax calls, which is exactly what is missing.

A persisting list exposes other bugs that fresh instances used to hide, and they need fixing too. Drilldown pushes the same `Members` instance and mutates `CurrentMember` in place, so drillup restores nothing. `DoSearch` discards the handler's result and never records `_lastCriteria`. The new Ajax "hierarchy" path reassigns `QueryHandler` and `SearchHandler` on every request, which keeps handlers current. `QueryChildren` must handle the null home key as the root. Tests should check the following in one session: home, then drilldown, then drillup returns the root rows; search-all lists every report; favorites reflect their own set/remove calls; and a new session starts independent.